The SQL Server connection handler has no way to run a user's query text exactly as written and hand back a bounded set of rows. Today the query goes through the usual result calculation, which is not meant for raw previews. We want a raw run that leaves the SQL untouched and stops reading after a caller-given number of rows, where null or zero means no limit. Values should be turned into strings the same way normal results are. The run must not join a surrounding transaction, and it must leave no lasting changes in the database.

Right now the only way to get rows from SQL Server in this handler is through `CalculateQueryResultAsync` and its related paths. That route probably shapes or limits the SQL, and it is not built for running arbitrary text as a preview. The base handler probably already declares a `GetQueryResultAsync(connectionString, inputQueryString, maxRows, kerberosFlow, userName, cToken)` that takes a row cap, so I override it here. Rewriting the SQL to add `TOP` is fragile for arbitrary statements. Instead I pass the text through unchanged and enforce the cap in the read loop: keep reading while `maxRows` is null, zero, or greater than the row index. A negative cap will end up returning no rows, which is worth pinning down in a test.

I open the connection inside a `TransactionScope` with `Suppress`, so an ambient transaction from the caller is neither joined nor affected. On that connection I begin a transaction and never commit it, so disposing it rolls back anything the statement changed. I still log through `QueryLogger`, record the database name, and set the exception on failure before rethrowing, as the other methods do. Field metadata comes from `GetReaderFieldsDataAsync`.

Values have to come out as strings matching `CalculateQueryResultAsync`. Null and `DBNull` become null. `byte[]` becomes a "0x"-prefixed hex string. DateTime, Date and Time columns go through `QueryDataValueFormatter.FormatDateTimeValue`, and everything else uses `ToString()`. The result is returned with `FromCacheState.Raw`. Other handlers probably need their own versions of this method, and that still needs a look.

Tests should cover these cases:
- a cap of N returns exactly N rows
- null and 0 return all rows
- a data-modifying statement leaves the table unchanged afterwards
- binary, null and date columns are formatted as described
- a call made inside an open outer `TransactionScope` does not enlist in it